The game no longer builds now that screens take a controlling player and our achievement code lives in its own Steamworks namespace. It should compile again, start on the splash screen as before, and shut Steam down cleanly on exit, so a test can construct the game and run a frame.

Right now the game's constructor adds the opening `SplashScreen("GarlarenTitle", 0)` with a single-argument `AddScreen`. The screen manager's `AddScreen` now takes a controlling player as well; the new `LoadingScreen` already passes one. At startup nobody has pressed anything yet, so I pass null, which probably lets any pad drive the splash. The `SimpleControllerGroup` using no longer seems needed here, so I drop it, though I should confirm nothing else in the file relies on it.

The exit handler calls `Steamworks.SteamAPI.Shutdown()`. Because the class sits inside `CurseOfTheCrescentIsleDX`, that name now binds to `CurseOfTheCrescentIsleDX.Steamworks`, which holds `SteamSingleton` and has no `SteamAPI`. I considered renaming our namespace or adding a using alias. Qualifying the call with `global::` is the smallest fix and leaves the new namespace alone. The call still runs before `base.OnExiting`.

A test should build the game, run one frame, and find exactly one `ScreenManager`. It should then check that the splash hands off through loading to `PressStartScreen` after its zero-second hold.